When the hand throws, the ball does not react: nothing on the ball answers the hand's throw message, so its "temari" animation never plays. The ball should animate on the throw. A short while later the hand's throwing script should remove itself while the hand object stays in the scene.

The hand's script `b` has a `temari_tri` message. My reading is that it reaches the ball, probably found by its "temari" tag, and passes on `temari_ani`. It also logs "ccc" and later removes itself. The ball has no component that answers `temari_ani`, so the message goes nowhere and the clip never plays. I plan to add a small script on the ball whose `temari_ani` calls `animation.Play("temari")`. I could instead have `b` play the ball's animation directly, but the message keeps the hand unaware of how the ball animates. I still need to confirm how `b` actually finds the ball.

The test should start from `Engine.Reset()` so log and scene state don't leak between tests. It builds a hand with `b` and a ball tagged "temari" that has the clip and the new script. It then sends `temari_tri` and asserts the ball is playing "temari" and the first log entry is "ccc". The timing check is that `b` is still on the hand after one 0.6 s frame and gone after a second one. Finally, `GameObject.Find("hand")` must still return the same hand, so only the component is removed, not the object.